Each hive room should show its distance to the treasure room, but the room's distance indicator is never filled in. Room setup also runs while the room still holds its old serialized coordinates rather than its own, so anything coordinate-based during setup can come out wrong.

Today the room initialisation first works out `roomState` from damage. It then runs `UpdateRoomMesh`, `ListenToDoors`, `BuildFromDefinition`, `InitiateIA` and `FindHoneyInRoom`, and only after those assigns `roomCoords = _roomCoords`. The comment there says this order is deliberate, so those steps see the serialized value of `Coords`. Any of them that reads `Coords` is probably working from the wrong position. That would include an odd-row check that picks door neighbours. At the end it computes the hex distance from `_roomCoords` to `_treasureCoords` and then throws the result away.

I'll move the `roomCoords` assignment to the top, before those steps, and replace the comment so it states the new order. I could pass `_roomCoords` into each step instead, but that means changing several signatures. Setting the field first is smaller and keeps `Coords` the single source. Then `roomIndicator.text` gets the distance. The treasure room itself shows "0". I still need to check that `roomIndicator` is always wired, or this throws. A test should check that each room's text matches its distance to the treasure, and that doors are active exactly where a neighbouring room exists.